When a troop fight request fails on the server, the caller never gets an answer. It is left waiting with no way to show an error or recover. The caller should always be told the result, including on failure, and get the server's response.

Right now the troop fight handler only calls `callBack` on the success path. There it passes `ResponseInfo.SuccessCreate()` and the type of the first event from `troopFightRes`. In the else branch it only writes "Error TroopFight" plus the command to the model log and returns, so whoever passed `callBack` never hears back. The comment above even notes that on failure the callback is never invoked. That asymmetry is the bug: a caller that awaits this callback probably hangs, or leaves its UI in a pending state.

I want the failure branch to invoke the callback too. It should pass a `ResponseInfo` built from `TroopFightMessage`, so the caller sees the server's actual failure details rather than a generic error. For the event type, `default(BattleEvents)` is the only sensible placeholder, because there are no events to read. Callers should check the response before trusting that type. Whether any caller misreads that default still needs a look. I'll also update the comment to describe the new failure behaviour. A test should drive the failure branch and assert that the callback fires exactly once with a non-success response.